The pages' inline handlers (on... attributes and javascript: links) call JavaScript functions, and nothing checks that those functions actually exist in the page's scripts or the script files it includes. A missing one fails silently in the browser. The new-definition page of the address selection should be covered by such a check, like the other pages.

Today this test opens the new-definition page through PostBack only. It checks that a blank definition name is refused and that a named definition with Vorname and topic Produkte gets saved. It never looks at the client script the page ships. A handler that calls a function defined nowhere would pass every assertion here, because the server round trip works while the browser throws. A shared helper, Part_001_Tests.CallsAreDefined, gathers the inline scripts plus the included script files (skipping .axd), skips WebForm_ calls, __doPostBack and common built-ins, and asserts that "function name(" appears for every other call.

I fetch NewDefinition once with the admin client and pass the helper its HTML before the postbacks, so the untouched form is what gets checked. Reusing the helper keeps the rule identical across pages instead of writing a local regex. The test should fail if any handler on that page names a function missing from its scripts.